The CambiarLetra script still has numbered, all-caps Spanish instruction headers over its methods, such as "① DEFINA UNA FUNCIÓN SIMPLE PARA OCULTAR LA ESTRELLA". They read like exercise steps rather than documentation and clutter the code. They should go, and the related numbered comments in the bubble script should be made consistent.

CambiarLetra carries four banner comments numbered ① to ④, one above each of ocultarEstrella, cambioLetra, volverApulsar and MostrarSprite. Each one tells the reader to "DEFINA" the method that follows, so it is a leftover step from an exercise. It adds nothing the method names don't already say. The useful comments inside the methods explain real behaviour, such as taps during the lock being dropped along with the sound, and the wait having to outlast the 0.2 s sprite swap. Those stay untouched.

I'm deleting the four banners outright rather than rewriting them as summaries, because the method names already say what they do. In BurbujaBanyoScript the comments inside pressed() explain the check and the scale-to-zero, so there I keep the text and only strip the ① and ② markers. This is comment-only, so behaviour doesn't change and nothing needs a new test. A compile in Unity is enough.